The window designer view still declares several members that nothing uses any more: a toolbar button width, a tag for snap guide lines, pools for snap lines and snap adorners, and a helper that looks up brushes from the Studio's own theme. They make it look as though snap lines are still pooled and Studio brushes still resolved here. Please remove this dead state, with no change in designer behaviour.

WindowDesignerView is a partial class. Near its top it declares ToolbarIconButtonWidth, SnapLineTag, _snapLinePool, _snapAdorners and a static GetStudioBrush helper that looks up a brush in Avalonia.Application.Current's resources under its ActualThemeVariant. The comments say the snap lines are reused from drag to drag and that their labels are made afresh. I think the snap guide rendering and toolbar sizing have since moved to another approach, so these fields are probably leftovers. Brushes now come from the instance GetBrush, which resolves designer brushes from the theme resources with a fallback. Keeping both brush helpers invites someone to call the wrong one.

Because the class is partial, I still need to search every part of WindowDesignerView, and any XAML code-behind, for references to these five names before I delete them. A clean build is the real check. The snap state that is still live, _snapTargetsX and _snapTargetsY and the SnapTarget type, stays as it is, and so do DesignerPreviewIconSize and GetBrush. No behaviour should change, so there is nothing new to test. Existing designer tests covering drag snapping and brush fallback should still pass unchanged.